The admin code that builds a section's breadcrumb path (the `pathlist` link to the section's list page) refers to the sorts factory by a partly qualified name. That name can break or bind to the wrong thing once other code adds something called `Focus` that is reachable from inside `Focus.Admin`. The reference should always reach the real factory, so the admin site keeps building and the generated links stay the same.

In the branch that builds the path, the code checks whether `drSort["pathlist"]` is empty. If it is, the result is just an anchor. If not, the result is the existing pathlist plus " >> " and the anchor. The href is the file name, without extension, of `GetSortTypeListPage(typeid)`, followed by "-", the sort id and `config.Extname`. Both branches write the factory as `Focus.Factory.Sorts`. Because the code sits in `namespace Focus.Admin`, the compiler resolves the leading `Focus` by searching outward through the enclosing namespaces. A member named `Focus` in `Focus.Admin` or `Focus` would probably shadow the root namespace, and that is the risk as the project grows with new factory, template-engine and test code.

I prefer `global::` to adding a using alias or shortening to `Sorts`. `global::` pins resolution to the root namespace without new usings, and a bare `Sorts` could itself clash with other names. I'll change both occurrences together so the two branches stay identical. The markup, the separator and the href format stay exactly as they are. Other fully qualified `Focus.` references in the admin pages probably need the same check. A test should confirm the output is unchanged: for an empty and a non-empty pathlist, the anchor and the " >> " joining match the current output.